The help-desk calendar mishandles overnight operating hours such as 22:00 to 06:00. The length of an operating day comes out wrong, and a work order that starts late in the evening is pushed to the next day instead of counting in the shift that began that evening. Overnight schedules should behave the way OperatingDay already treats them, so deadlines come out right.

Right now the property that gives minutes per day just subtracts _operatingHours.Start from End. For 22:00 to 06:00 that gives a negative span, and for equal start and end it gives zero. IsBeforeOperatingEnd merges End onto the seed's own date. So at 23:00 the seed is measured against 06:00 that same morning, is judged past the end, and rolls over to the next day. OperatingDay already treats End at or before Start as running into the next day. I'll use the same rule here: when End <= Start, add EndOfDay to the span and move operatingEnd forward one day. This keeps both places in step without rewriting the merge helper. Equal start and end then means a full 1440-minute day, and 22:00 to 06:00 gives 480.

The test should set the schedule to 22:00 to 06:00. Adding one hour from Thursday 23:00 should land on Friday. Adding one day from 23:00 the night before should land on Thursday 23:00, since one day is 480 minutes. I should also check whether other callers compute the day span their own way.